ReadDataAll on the UART communication box is meant to return the packets received so far. While a DAQ list is running, new packets keep arriving, so the call may never return and the caller hangs. When nothing arrives, it returns whatever error the last read produced. The call should instead return promptly: wait for the first packet up to the read timeout, then take only what has already arrived. It should report the packet count on success and report a clear timeout when nothing was read.

At present ReadDataAll first drains oReadDataQueue. It then loops with while (true) on ReadRawXCPPacket and stops only when a read errors or returns an empty packet. With a DAQ list streaming, every read succeeds, so the loop probably never ends, and lstRead keeps growing. When nothing is read, the method returns the error from the final raw read, so the caller gets whatever ended the loop rather than one consistent result.

I'll turn the loop into a do/while. The first ReadRawXCPPacket still blocks up to the read timeout. After that the loop goes on only while Serial.BytesToRead > 0, so it takes bytes already buffered and never waits for new ones. I'll also cap the count at a private constant of 256 packets per call, because a fast stream could keep the buffer from ever emptying. The cap counts the packets drained from the queue too. If the queue alone reaches the cap, one raw read still happens, because the do body runs once. I accept that. A partial frame still in the buffer would make the next read wait out the timeout, which is acceptable. On success I'll pass iReceivedPackets into SCommunicationError. With zero packets I'll return COMLIB_CB_TIMEOUT, so a real transport error with nothing read also shows up as a timeout. Callers that check for specific errors still need a look.

Tests should pin down three things: the call returns while data keeps streaming, it makes no further raw read once 256 packets are held after the first raw read, and an idle line yields COMLIB_CB_TIMEOUT.